Several things in the POS view model's sync, printing and call-center code need fixing. After a sync pass, the queue list and counts re-read every draft from storage more than once, even though the pass already has the drafts in hand. Reloading print settings can leave the selected receipt printer blank. A timed-out call-center poll that was never cancelled can end the polling loop for good. The item mapping, dialog-owner lookup and post-assignment refresh are duplicated by hand in several places. The goal is correct, stable behaviour with less repeated code.

When a sync pass ends, the code calls `_draftService.UpdateDraftState` for each outcome that matches a draft. It then calls `LoadSyncQueueList()`, which reads `GetAllDrafts()` and calls `UpdateSyncStatusCounts(null)`, and that reads `GetAllDrafts()` again. The pass then calls `UpdateSyncStatusCounts(result)`, which reads the drafts a third time. The pass already holds `drafts`, so I want a single read. I'll give `LoadSyncQueueList` optional `result` and `drafts` parameters and let `UpdateSyncStatusCounts` take the drafts too. Both fall back to `GetAllDrafts()` when nothing is passed, so callers that pass no arguments keep working. One catch: the list the pass holds is stale once the service updates state. So I'll also set `State` and `UpdatedAtUtc` on the in-memory draft next to the service call. That keeps the queue filter, the ordering and the pending and failed counts matching what was just saved. The timestamp is probably close to what the service writes but may not be identical, which is fine for ordering.

The queue list builds `LocalOrderDraftListItem` field by field, and the `LocalDrafts` loader repeats the same mapping. I'll move it into one static `ToDraftListItem` and use it from both places, so a new field can't be added to one and forgotten in the other.

In print settings, `PrintSettingsPrinterName` is assigned before `AvailablePrinterNames` is cleared and refilled. If a combo box binds its selection to that name with the collection as its items, clearing the items probably pushes the selection back as empty, and the saved printer appears unselected. I'll assign the printer name after the collection is refilled. I prefer that over suppressing change notifications, which would be more intrusive.

The call-center polling catch uses `when (ex is not OperationCanceledException)`. An HTTP timeout usually shows up as a `TaskCanceledException`, which derives from `OperationCanceledException`, even when our token was never cancelled. That exception escapes the catch and probably ends the polling task. Filtering on `!cancellationToken.IsCancellationRequested` fixes this: timeouts and other failures get logged and the loop keeps going, while a real shutdown still propagates. Edge case: a failure that lands exactly as cancellation is requested will propagate, which is acceptable during shutdown.

For the ship flow, the code calls `AssignInboundDeliveryAgentCoreAsync(token, refreshAfterAssignment: false)` and then calls `ReloadSelectedInboundOrderAsync(token)` itself. Passing `true` and dropping the manual reload should leave the refresh to the core method. I still need to check what the core does with that flag, so that the order is reloaded before `CanShipInboundDeliveryOrder` is read. `ShowBackendOperationError` builds its own owner lookup, which duplicates `ResolvePaymentDialogOwner`. I'll route it through that method, but I need to confirm that passing `null!` gives the same result: the visible `MainPosWindow`, otherwise the main window. I'll also remove the section-divider comments, which add nothing.

Tests should check several things. After a sync pass, queue items and counts should match the outcomes and `GetAllDrafts` should not be called again. Loading print settings should leave the configured printer selected once the list is refilled. A polling timeout with an uncancelled token should not stop the worker, and cancelling it should stop it cleanly. Assigning an agent and then shipping should still see fresh order data.